Membership and Location override Equals to compare by content, but GetHashCode still uses the KeyedEntity base hash. Two objects that Equals treats as the same can therefore hash differently, so they misbehave as dictionary keys, in hash sets, or in Distinct and grouping. Each class needs a hash that agrees with its own Equals, and the file header should describe that behaviour.

Today both overrides just return base.GetHashCode(), which follows KeyedEntity rather than the fields Equals compares. That breaks the rule that equal objects must have equal hashes. For the class whose Equals looks only at Status, the fix is simple: hash Status through EqualityComparer<StatusCode>.Default, which also copes with a null or default value. The other class compares IsMil, Confirmed and Pending exactly, compares Name after normalization, and compares its doubles within a tolerance. A tolerance comparison cannot feed a hash, because two values just either side of a rounding boundary would be equal but hash differently. So I leave the doubles out and accept a few more collisions.

For Name I run NormalizeCode first and then hash with StringComparer.OrdinalIgnoreCase. I still need to confirm that Equals really compares the normalized names case-insensitively; if it is case-sensitive, the comparer has to match it. A null name hashes to 0. The four fields are combined with the usual multiply-by-31 step inside unchecked. Tests should check that equal instances hash the same, including names that differ only in case or normalization and doubles that differ within the tolerance, and that such instances collapse to one entry in a HashSet.